Looking up a balance record by its ID in I_BALANCE_RECORD returns nothing for real records. The lookup also compares the transaction type against the balance ID, so it only matches by accident. Fetching by key should return the record whose BALANCEID matches.

The method builds a query on I_BALANCE_RECORD filtered by BALANCEID=@BALANCEID AND TRANTYPE=@TRANTYPE. It binds strKeyValue to both parameters. A row is only returned when its TRANTYPE happens to equal its balance ID, which normally never holds. So a key lookup that should find a record comes back empty. The method takes one key value, and nothing in it supplies a transaction type. The cleanest fix is to drop the TRANTYPE condition and its parameter, filter on BALANCEID alone, and size the QueryParameterCollection for one entry.

I could add a second argument for the transaction type instead. But that changes the method's signature for its callers, and the method reads as a plain lookup by key. I'll check whether BALANCEID is unique in the table. If one balance can have several records, for example one per transaction type, the dataset may now hold more than one row, and I'll check how callers use it. A test should insert a record whose TRANTYPE differs from its BALANCEID and confirm the lookup returns it.